The geometry builder writes wrong surface types to the IDF. The exterior windows it places on each perimeter wall come out with a shading-control code, not the fenestration type Window. In the no-plenum case, the last zone's ceiling is labelled as a window, and the method comment even documents that as if it were deliberate. EnergyPlus needs windows typed as Window and ceilings typed as Ceiling. These mislabelled objects either fail input checks or silently model the wrong thing. Windows and ceilings should carry their correct types, and the comment should describe the intended behaviour.

Two assignments give the wrong kind of code. In setupwindows, each of the eight per-zone blocks (zones 0 through 7) builds windows on wall surface 3. Each block names the window from the wall name plus "_Window" and an index, bumps nwindows, and sets buildingsurfacename, viewfactor and multiplier. Then it sets the window's surfacetype to WindowShadingControl_ShadingType.SwitchableGlazing. That value belongs to the shading-control vocabulary, not to the fenestration surface type list. Whatever integer it carries, the writer will read it as an index into the fenestration types. The window will then be written as something other than Window, or the code may not line up at all. The fix is to use SurfaceType.Window, whose value is defined from EPfenestrationsurface.surfacetypeselect.Window, so the index matches what the writer expects.

The second slip is in aboveabstractnoplenum. The loop over zones correctly sets each zone's surface 4 to a self-referencing Surface boundary. After the loop, the last zone's surface 6 is set up the same way, but its surfacetype is SurfaceType.Window. That surface is a ceiling, and Window is a fenestration code, so using it as a building surface type is simply wrong. It becomes SurfaceType.Ceiling. The boundary condition Outside.Surface and the self-named outsideboundaryconditionobject stay exactly as they are. The doc comment currently states that the last zone's ceiling gets SurfaceType.Window "here instead of Ceiling", which records the bug as behaviour. I'll rewrite it to say each ceiling names itself and the last zone's ceiling is surface 6.

I considered handling this in the writer, translating a shading-type value into a surface type when the window is written out. That would hide the problem and leave surfacetype holding values from the wrong vocabulary for any other code that reads it. Correcting the value at the point of assignment is simpler and keeps the field meaning one thing.

The eight window blocks are near-copies that differ only in the zone index, so folding them into a loop is tempting. I'll leave that alone here. The blocks are not quite identical in layout, and reshaping them risks changing vertex placement or naming while I'm only after the type. Editing all eight the same way keeps the fix easy to review. I do need to make sure I catch every block; a missed zone would keep writing the wrong type for just that side. Other geometry classes in the project probably have similar window blocks that need a look for the same mistake.

Some edge cases. The fix doesn't touch how many windows are made, their names or their vertices, so zones with zero windows are unaffected. Only surface 6 of zone nzonesperfloor - 1 changes in the no-plenum path. The plenum path, which points outside boundary objects at plenum surfaces, isn't affected.

A test should build a floor through the normal setup calls and put one window on a perimeter wall. It should write the wall and the window, and assert the output contains "Window," against the Surface Type field. It should also check Outdoors and SunExposed on the wall, and the window's vertex positions, to catch layout regressions. A separate check on the no-plenum path should assert that the last zone's surface 6 has the Ceiling type with a Surface boundary.